Starting an expedition stage never reaches the fight. The loading screen only survives the scene switch and reports completion in battle mode. So the expedition arena loads, but the expedition manager is never told, and the mirror-team fight and its reward never begin. Expedition stages should load and start properly.

Right now LoadingScreen only checks whether playMode is BATTLE. In battle mode it renames itself "UI_Loading", calls DontDestroyOnLoad, and once loading ends it calls NetClient.OnLoadSceneCompleted. In EXPEDITION mode none of that happens, so nothing tells ExpeditionMgr the arena scene is ready. I will compute an expedition flag next to battle and keep the object alive in both modes. After loading, the expedition branch calls ExpeditionMgr.LoadSceneComplete and destroys the loading object. That destroy is needed because nothing else on the expedition side probably removes "UI_Loading", while battle keeps its existing handling. I won't route expeditions through NetClient, since the expedition fight runs locally against a mirror team.

The scene list needs a Level_Expedition_01 entry, built from the arena scene plus the expedition scene. A test should start stage 1 of the gold expedition and check these things: Level_Expedition_01 loads, one ticket is spent, the enemy pawn appears under the player's name with an apostrophe, and defeating it shows Victory and sets ClearStage to 1.